The stamp editor's organisational unit tree fails when a user expands a root folder or touches anything that loads lazily below it. The root units come from a unit of work that has already been disposed. The tree should browse fully, so users can pick an asset group at any depth.

Right now the constructor opens a throwaway unit of work, trycatchuow, from DBase.SALVODbUtilities.GetNewUnitOfWork(false). It queries OrganisationalUnit for items where Parent is null, copies the results into RootOrganisationalUnits, and disposes the session at the end of the using block. The comment says the list is read-only display data. But XPO objects keep a reference to their session, so when the tree later reaches into a unit's children or another lazy member, it is going through a dead session. That is probably where the failure comes from.

The simplest fix is to run the same XPQuery against the editor's own uow, which lives as long as the editor. Opening a long-lived second session would also work, but then something has to own and dispose it, and mixing objects from two sessions near the decision's SelectedParent looks error-prone. Because the roots now sit in the editor's uow, they must stay display-only and must not be edited by accident, so I'll keep that warning in the comment. A test should load the editor and walk children two or more levels deep without throwing. It should also check that a decision with no asset group still leaves SelectedParent null.